The Lua wrapper classes cast every value to UnityEngine.Object or object before handing it to LuaManager.Push, only to steer overload choice. This hides the real static type and clutters the wrappers. Values should be pushed as they are, with Lua receiving the same results.

Right now the constructors, GetClassType and field getters such as tweenTarget push through a cast, either (UnityEngine.Object) or (object). The inline comments say these casts exist only to pick the UnityEngine.Object overload or the generic object overload. The same pattern repeats across many wrappers. I am dropping the casts everywhere rather than keeping them, so overload resolution sees the actual type.

Before doing that, I need to confirm which Push overloads LuaManager currently exposes. Without the cast, a UIPlayTween or a Type could bind to a more specific overload than before, and Lua must still get the same userdata. The comments describing the casts will be stale afterwards and need a look. The wrapper generator probably needs the same change so regenerated files stay consistent. Null and destroyed values matter too: an unset tweenTarget must still reach Lua the same way. A test should push a new component, a null or destroyed field, and typeof(UIPlayTween). It should check that Lua sees the same values, type metatables, and nil handling as before.